The main form's code refers to application modes under long, inconsistent names such as Editor_Mode, KarteiKasten_Study_Mode, Next_Actions_Mode and Browser_Mode. Other parts of the form use yet other names for the same modes, so the project cannot agree on one set of modes. Separately, the form's Activated and FormClosing handlers are not attached to any event, so they never run. Closing the window skips the quit step and the saving of settings and tasks, and focus between the title and content boxes is not recorded. All mode checks should use one short, shared set of mode names, and both handlers should run.

In this file every mode check goes through App_Modes. The title box's KeyDown and MouseDown handlers compare against KarteiKasten_Study_Mode. The autosave check and ResizeEnd test for Editor_Mode. The toolbar and menu Select Case covers Welcome_Mode, Next_Actions_Mode, Files_Management_Mode, Editor_Mode, KarteiKasten_Study_Mode and Browser_Mode. FormClosing calls App_ModeChange with close_Mode. The partial class's other files reference Mode.PresentMode, Mode.StudyMode and AppModeEnum.Tasks_full for what are probably the same states. The class cannot build against three enums at once, so this file has to move to the shared one, AppModes.

I'm renaming, not introducing an alias or keeping App_Modes alongside it. An alias would leave two spellings for every mode and the same confusion next time. The mapping is direct. Welcome_Mode becomes Welcome, Next_Actions_Mode becomes Tasks (the menu handler is mnuSchedule, and the Tasks case checks it), Files_Management_Mode becomes Manager, and Editor_Mode becomes Editor. KarteiKasten_Study_Mode becomes Study, Browser_Mode becomes OnlineArchive, matching mnuOnlineArchive, and close_Mode becomes Quit. The new start-up routine also sets AppModes.None before its first App_ModeChange to Welcome. Because every comparison keeps its operator and its target state, behaviour should not move. Outside study mode a key or click in the title still marks the file changed. Autosave still stops and clears its label in any mode but Editor. When only one file remains, Editor still kills all files and opens a blank one, Study re-enters study mode, and any other mode just exits.

The second problem is quieter. frmMain_Activated and frmMain_FormClosing are declared with the right signatures but have no Handles clause, so nothing wires them. The form closes without calling App_ModeChange for Quit and without running the settings and tasks saving that follows it. The focus flag that marks the title box as 1 and the content box as 0 never updates on activation. Adding Handles Me.Activated and Handles Me.FormClosing fixes both. I don't need AddHandler calls somewhere else, which would be easy to lose. In FormClosing, WindowsShutDown and TaskManagerClosing still return at once, and UserClosing, FormOwnerClosing and ApplicationExitCall take the full quit path. Now that the handler actually runs, I need to check that the error handler's Quit path, which calls App_DoGarbageWork and then End, doesn't rely on FormClosing in a way that changes.

frmMain_ResizeEnd also has no Handles clause. That still needs a look, because picture arrangement in the editor may depend on it, and frmMain_SizeChanged in the other file is being wired for a similar purpose.

Beyond this file, every remaining reference to App_Modes, Mode and AppModeEnum across the project has to move to AppModes. Once nothing refers to the old enums, their declarations can go. The compiler will catch any reference I miss, which is the main safety net for a rename like this.

A test should cover three things. First, closing by the user ends in Quit mode with settings saved, while a Task Manager close does not save. Second, activating the form with the title box focused records 1 and with the content box focused records 0. Third, each menu entry (Welcome, Schedule, Manage, Edit, Study) lands in its matching mode, with the right menu item checked and the expected toolbar buttons enabled. It should also confirm that the autosave timer is disabled after leaving the editor.